The Lua binding for IKSolverLookAt's IsValid no longer compiles, because the solver method now takes its message by ref rather than out. The binding needs to match the current signature so the project builds again and Lua callers can still get the message back.

The wrapper reads a string from stack slot 2 into a1 and then calls self.IsValid(out a1). It pushes three values: true for success, the bool result, and a1. The old comment says the slot-2 string is only a placeholder because IsValid overwrites it. IsValid now takes the message by ref, so the call site must use ref instead of out. Because the existing checkType on slot 2 already assigns a1 before the call, ref is legal with no other changes to the code. The Lua-facing behaviour stays nearly the same: callers still pass a string and get three values back. The difference is that the passed string is now a real starting value, and IsValid may keep it rather than replace it. I'll rewrite the comment to say that.

The sibling IKSolverFABRIKRoot binding gets the same out-to-ref change. Other solver wrappers probably need it too and still need a check. Regenerating the bindings would also work, but the direct edit is small. A test should call IsValid from Lua on a valid and an invalid solver. It should assert the three returns, and check that the message is the one passed in when IsValid leaves it untouched.